The loader that reads the property-mapping XML names its loop variables `element1` and `element2`, so the two nesting levels can't be told apart. Other V30 migration code has the same kind of numbered or generic names. I want each name to say what it holds, with no change in behaviour, so the migration code is easier to read and review.

The loop walks every child of `root`, and each child stands for one object type. It builds a `PropertyMapper` whose `ObjectType` is that element's name. It then walks that element's `ChildNodes` and calls `AddMapping` with the `ID` attribute's inner text as the old name and the element's inner text as the new one. The comments explain that layout, but inside the loops `element1` and `element2` only tell you the nesting depth. I'll rename them to `objectTypeElement` and `mappingElement`, which match the terms the comments and `AddMapping` already use.

This is purely a rename. The iteration, the `foreach (XmlElement …)` casts and the `_propertyMapList.Add` call all stay exactly as they are. That includes the existing behaviour when a child has no `ID` attribute, which I'm deliberately not touching here. Related files get the same cleanup, for example `source1`, `value2` and `imageFlePath2`. No new test is needed. The existing mapping-load tests should pass unchanged and confirm the same mappings come out.